When a rung's compiled instructions contain the same BLK call string more than once, the relocation step that moves the last BLK call down to after the temp-variable block can pick up the wrong copy. An earlier identical instruction gets moved or deleted instead of the last one. The compiled rung must keep every other instruction in place and move only the last BLK call.

Right now I pick `lastCompiledUdfbCall` with `LastOrDefault`, so I get the value of the last instruction that starts with "BLK". Then I find its position with `IndexOf`, which returns the first element equal to that string. If an identical BLK call line shows up earlier in `tempRungBodyCompiledInstructions`, `idx` points at that earlier copy. The later code, the ELSE/FOR check and the `RemoveAt` after the `Insert` at `lastIndexOfTempVar + 1`, then works on the wrong slot. The old comment even says the removal relies on `IndexOf` finding the first equal string. That only holds when the string is unique.

The fix is to use `LastIndexOf`, so the index refers to the same element that `LastOrDefault` chose. I'm keeping the approach of a string lookup and not rewriting the search to track indices, because it's the smallest change and it lines up exactly with the predicate used. The shift adjustment, `idx + 1` when the insert lands at or before `idx`, is still correct, so only the comment changes. A test should compile a rung with two identical BLK calls followed by an ELSE or FOR expansion. It should assert that the first call stays where it is and that only the last call moves after the temp variables.